When regular-expression search is enabled in the search/replace dialog and the user types a malformed pattern, running a search fails with an unhandled exception instead of a message. The dialog should report the bad pattern to the user, search nothing, and stay open so the pattern can be fixed.

In the search handler, the current code adds the text to the find history, sets m_fNeedToUpdateResults to true, and then calls BuildQuery. For a regex search, BuildQuery probably compiles a Regex, which throws ArgumentException on an invalid pattern, and nothing catches it here. I will wrap only the BuildQuery call in a try and catch ArgumentException specifically, not Exception, so unrelated failures still surface. In the catch I reset m_fNeedToUpdateResults to false, since no results exist to refresh, show ex.Message through DrawingHelpers.ShowError with the form's Text as the caption, and return before the ActiveElementOnly branch.

The bad pattern stays in the find history, which is acceptable because the user may want to edit it. Other callers of BuildQuery, such as replace, probably need the same guard and are worth checking. A test should feed a pattern like an unclosed bracket and confirm that an error is shown, that no search runs, and that the flag stays false.